When diagnostics run for all domains and one domain's diagnostics throw, the overall result still comes back as operational with status "OK". Monitoring then reports a healthy service although a domain cannot be checked at all. A domain failure should make the whole result non-operational with status "Unhandled exception", while the failed domain's step and its error message stay visible.

In PerformDiagnostics, I start `result` as operational with "OK" and run PerformCommonDiagnostics. For the all-domains case I then loop over the domains. When a domain throws, the catch sets `serviceResult.IsOperational` to false and `StatusText` to "Unhandled exception", and adds a failed step saying that diagnostics for that domain failed. After the loop, CopyResultToServiceResult(result, serviceResult) runs. Because `result` itself was never marked as failed, that copy probably writes its operational flag and "OK" back over the failure. So the error is recorded and then lost.

I could mark `result` as failed inside the catch instead, but the catch already writes to `serviceResult`, and I want to keep the final status in one clear place. So I add a local `domainFailed` flag, set it in the catch, and after the copy I put back not-operational and "Unhandled exception" when it is set. The copy still runs in every case, so the steps from common diagnostics are kept.

For the test I add a service subclass whose common diagnostics succeed and whose OnPerformDiagnosticsForEachDomain always throws "no database". I call it with an HttpContext whose query is domain=AllDomains and reset the context in a finally block. The test checks that IsOperational is false, that StatusText is "Unhandled exception", and that some failed step has the message "no database". That last check depends on the catch recording the exception message, which I still need to confirm. The test also needs at least one domain configured, so I should check the test configuration for that.